The logic tree's kind for a node that only groups other nodes is being renamed from "Organizational" to "Folder" across the project. The point-gathering code in the logic abstractions still refers to the old name. It needs to use the new one so the build stays consistent and the grouping nodes are still walked.

Right now the point-gathering code walks the logic tree. It adds point nodes and increments `taken`. When a node has kind `LogicNodeKind.Organizational` and carries an `Address`, the code descends into it as a child, and the child gets only the share that is left. At the root level it skips any root whose kind is not `Organizational`. Elsewhere that enum member is becoming `Folder`, so both comparisons here have to follow or this file stops compiling.

I am only swapping the name. The share accounting, the `Address is { } child` pattern and the skip of non-grouping roots all stay as they are. Adding an alias or keeping both names would leave two words for the same idea, so I won't. Other references to `Organizational`, including serialized or stored values, probably need a look too. A test should check that a `Folder` root with an address is still descended into and that it still respects its share.